The German XML doc comments in the SDKFFProtocolLib request classes show "f³r" where "für" is meant. The text was probably decoded with the wrong encoding at some point. It reads as garbage in IntelliSense and generated docs, so the umlauts need fixing. Unused usings in these files should also be cleaned up.

This write-request class documents VfdHandle, RequestData and Index with summaries that read "Zugriffsfunktion f³r …". The "³" stands where "ü" belongs, which fits a file saved in one code page and later read as another. The fix is to turn each "f³r" back into "für" and save the file in an encoding that keeps the umlaut. I keep the surrounding wording as it is, including the "zu schreibenenden" typo, so this stays a pure encoding repair. The same fault appears in sibling files: the SubIndex comment and the GetOD request class. Those should be fixed together so the library reads consistently.

The file also has "using System;" at the top. Nothing I rely on here seems to need it, so I drop it and keep log4net. Before that I still need to check that no type from System, such as Exception, is used unqualified further down the file. There is no runtime behaviour to test. A clean build, plus a grep for "³" across the namespace, confirms the fix.